The screen test for viewing a chart with alarms only checks that the alarms tab badge reads 1 and that a scatter trace for the device exists. It never confirms that the alarm is actually drawn on the chart. With alarms switched on, the test should prove that the alarm annotation reaches the rendered Plotly chart.

Today the test selects a device, sets the start and end dates, and clicks "View Chart". It then waits until the alarms tab badge shows "1" and checks that `PlotlyChart.Instance.Data` holds a Scatter trace named for the serial. That shows the alarm was counted, not that it was drawn. Overlays are probably tied to the `#showAlarms` toggle, so I first need the test to turn that on with `Change(true)` before clicking the menu item.

To check the drawing, I will look at the JS interop invocations for "react" instead of the component's data. The third argument is probably the layout, and the annotations live there. I will serialize that argument and look for the text "Alarm". Because the chart may re-render after the data arrives, this goes inside `WaitForAssertion` with the same 10-second timeout used above. It still needs a look whether the interop is in loose mode so that "react" gets recorded.